In the Identification and Configuration phase checks, the Identification packet is verified and its result filled in, but it never shows up in the reported subtests. Only the hold off and Configuration entries do. The report should also list the Identification packet result, so readers see every packet that was actually checked.

In this test, when the phase validation passes, I fetch the Identification, Configuration and PC packets from the phase. I verify each one against its result item through the objhelper verify methods. Only PCHOffpktref and Cfgpktref are then passed to testobj.AddTest. IdntfctnCfgPktref is verified but left out, so its outcome is computed and then dropped. The comment in the code says this openly. PcminTstrt is added either way, after the if block. The fix is to add IdntfctnCfgPktref to testobj inside the same success branch, next to the other two. That way the Identification entry follows the same rule as hold off and Configuration, and appears only when the phase validation succeeds. Adding it outside the branch would report an item whose verify never ran.

The sibling test has the same gap with qIitemIdpkt, so I'm making the same change there, dropping the comments that say the Identification entry is left out, and naming it in the comment about Tstart. A test should check two things. When the phase passes, the report holds the Identification, hold off, Configuration and Tstart subtests. When the phase fails, only Tstart appears.